The per-stage data and the settings block on each wall are reached through the cryptic one-letter members `S` and `b`. This makes the code that reads wall factors and soil-code flags hard to follow. Both should be reachable under descriptive names, and every caller should use the new names.

Callers reach per-stage wall data as `Walls(n).S(stage)` and the wall's settings as `Walls(n).b`. Code that reads `UseWallFS`, `FS_STR_Wall`, `SoilCode_Use` and `UseMultipleCodes` depends on those members. In this helper, the first check indexes `S` with the clamped `XS` but reads `FS_STR_Wall` with the raw `xStage`. I am leaving that pairing exactly as it is, because this is a pure rename and must not change behaviour.

I will rename `S` to `Stages` and `b` to `Settings` in one pass, with no alias kept. The wall-design, tieback, slope-analysis and unit-conversion modules all touch these members, so every reference has to move together or the build fails. `UserSectionCode.S` is a different type and keeps its name. No test needs new behaviour. A clean build plus the existing design runs producing identical factors of safety should confirm nothing shifted.